The operating-plan screen has several faults. Selecting a route that has no movement, or opening its context menu, crashes because the movement is read without a check. A protocol without a current stage also crashes when it is advanced. Operation blocks and rooms that begin or end exactly on the plan date are wrongly left out of that day's columns. Cancelling a referral leaves the planned operation still pointing back at it. The scrolling warning banner allocates a font and brush on every repaint and never frees them. All of these should be fixed.

Routes without a movement are a known case. The comment above the route-information loop says the route list shows them in orange. Even so, that loop walks td.Movement.MovementsDivisionCards with no check, so selecting such a route throws. The menu-enabling code has the same fault: when links.Count is zero it goes straight into route.Movement.MovementsDivisionCards. I am guarding both with a null check on Movement. In the info box, skipping the loop just means no division-stay lines appear, which is right for a route with no stay. In the menu code, the actions are already disabled before the check, and only the loop can turn them back on. Skipping it therefore leaves them off, which matches the rule that actions need an open stay in this division. I am updating the info-box comment so it describes the guarded loop and no longer flags the missing check.

When a referral is cancelled, the code sets referral.PlannedOperation to null and clears operation.RouteToOperation. It leaves operation.EvvevikHospitalizationReferral alone, so the operation still points back at the referral it has just been detached from. That one-sided link can make the operation look attached somewhere else, or hold a stale reference when it is saved. I am clearing that side too, next to the other resets. The property name is unclear, but from its use here it is the back-reference from the operation to the referral. Other places that detach a referral from an operation probably need the same review.

The room-header filter uses strict comparisons against OperationPlanDate. A block or room whose DateBegin is the plan date, or whose DateEnd is the plan date, is dropped. A room that opens today is not shown today, which is wrong. I am changing all four comparisons to inclusive ones: begin on or before the plan date, and end null or on or after it. Since only the .Date part is compared, the time of day plays no part. A one-day range where begin and end fall on the plan date is now shown for that day. The comment gets rewritten to describe the inclusive rule.

When advancing an existing protocol, actualstage.StageType.Value is read directly. If there is no current stage, that throws. I am adding a null check so the stage-1 branch only runs when a stage exists. Otherwise the code behaves as if the stage is not 1. Whether a protocol with no stage should get stage 2 opened anyway is a separate question and needs a look at the surrounding code. For now I am only removing the crash.

The banner paint handler creates a new Font inside the DrawString call and a SolidBrush on every repaint, and neither is disposed. On a 100 ms timer that leaks GDI handles steadily. I am creating the font once per paint, reusing it in the call, and disposing both the brush and the font after the loop. The scroll step and the restart position are unchanged.

Tests should cover these points. Selecting a route with a null Movement and opening its menu must not throw, and the actions must stay disabled. A room or block with DateBegin equal to the plan date, and another with DateEnd equal to it, must each appear in the headers. After a referral is cancelled, the operation's back-reference must be null. Advancing a protocol with no current stage must not throw.